Several gameplay tests build their scenarios by writing global game state directly: they switch on editor mode, set a start row, force preview mode, or turn on the FPS counter before a run. No player can do any of these things, so the tests can pass while the real path through the menus and editor is broken. Each scenario should be reached the way a player reaches it and checked against what the screen shows. While doing this, some behaviour that is untested today should be covered: when the result appears, a level with its shadow off, the animated ground, the ball's start cell, and landing after a super jump.

The shared `Play` helper saves a level, restarts the session and opens the level from the menu. It also takes a `before` callback that runs between restart and play. Tests use that callback, or assign fields after the session starts, to set `MainValues.showFPS`, `MainValues.preview`, `MainValues.editor` and `MainValues.startPos`. That is the problem. These flags are shortcuts around the user interface, so the tests prove only that the game reacts to the flags, not that a player can reach those states. I will remove the `before` parameter so this kind of setup cannot creep back in, and rewrite each user of it.

For the quit test, I will reach editor mode the real way: Quit, Run, EditLevel, SavePlay, then Quit again, and still expect `Player.SceneIndex` to be 2. For the music test, I will open the editor, use PlaceStart to put a start marker on row 18 with a tap at 640 378, then save and play. The comment explains the expected numbers: starting at row 16 at 8 rows a second means 2 s of music. I will read the playback state from `s.Show()` as "music: playing, time 2.00 s" instead of inspecting the AudioSource fields. I still check that the clip bytes match the file, because that is what ties the music to the level. `Show` probably needs to report the music, the result, the shadow state and the theme, and that still needs a look.

The preview test cannot be kept honest from this file, because preview is entered from the editor. The editor tests are taking it over: their E8 case saves and previews and checks both that collisions are off and that the ball is hidden. Here I will replace it with `StartCellAlwaysCarriesTheBall`, which puts a hole under lane 2 on row 2 and checks that the ball neither falls nor loses. The FPS assertion only existed because of the forced flag, so I will drop it. The portal test becomes `PortalShadowAndHud` and instead uses a header with `shadow: false`, expecting "shadow off" on screen. The drag test loses its first block, which used the default sensibility. The remaining block sets the Sensibility slider through the menu first.

I also want to pin down behaviour the current tests miss. On a win, the result should not be shown at the moment `MainValues.win` turns true. It should read "result: win" only after the six-second wait. On a loss, "result: lose" should show. The fragile-tile test currently just waits 22 s, which hides a lot. I will drive the ball to row 120 and find the `Welcome.AnimationGround` sitting at z 125. Its animator should be in "Take 001", about halfway through, because the comment says the clip starts when the ball comes within 10 rows. Then I wait 12 s and expect a win without a loss.

The edge case I care most about is the super jump. A ball that goes up at row 5 should be back on the ground by its last rows. So an obstacle on row 15 must still kill it. The new test asserts a loss with the ball between z 14.5 and 15.5.

Other test files follow the same approach. The menu test reads positions and colours from `Show`, and the level-list test reads its rows from it. The theme tests build their custom theme through the editor and read "theme: …" lines. Because the theme tests now cover the custom-theme round trip end to end, the older editor-only version of that test can go.